The shared message-box type enum has moved to new member names, and the old uppercase ones such as STOP and ERROR no longer match it. This state machine's error popups need to use the current names so the project builds again and both failures still show as errors.

This state machine shows two popups. One appears when a real device's firmware is older than the EXPORTDSPLOG revision, and it is raised with MessageBoxType.STOP before returning ErrorLog.ERRORCOMM. The other appears when the catch block hits an exception, and it uses MessageBoxType.ERROR. The message-box type enum is moving to Pascal-case members across the project, for example WARNING becoming Warning, so these old references will no longer match. The same sweep is renaming other enums, such as the firmware-upgrade rule values, ManTestType and DontShowEnum.

I map both calls to MessageBoxType.Error. STOP probably has no direct counterpart under the new naming. A missing-firmware-feature refusal is an error condition, so Error keeps its intent. I leave everything else alone: the arguments, the MsgIDs, the null trailing parameter and the return value. Other STOP and ERROR usages elsewhere still need a look. The check is that the project compiles, and that both paths still show an error-styled box with an OK button.